When a user answers No to the file-mask mismatch prompt, the form closes but the mask check does not report failure. The caller can then carry on as if the name were acceptable. Answering No should close the form and also make the check return false, so nothing further runs.

CheckForFileMaskExistanceInFileName returns true when the mask is empty or matches the source file's extension. In silent mode a mismatch returns false. Interactively, Yes waives the check through Tag and clears the name for manual entry. No calls Close() in two separate branches, but neither branch returns there. Execution falls out of the if/else and probably reaches a later return that reports success. The caller then goes on processing even though the form has been closed.

The fix is to return false right after each Close() call, in both places. The doc comment also gets updated to say so. I'm returning false instead of restructuring the branches, because it keeps the existing flow and matches the silent-mismatch result. I still need to check that callers treat false as "stop" and don't touch disposed controls. A test should pin down that declining the prompt gives false in both branches. It should also confirm that the Yes path and the matching-mask path are unchanged.